On the prize screen, a prize whose mesh sits on a child object of its prefab is not drawn on the "UiPrizes" layer, so the row's copies of that model can miss the UI prizes view. Every copy's renderers, children included, should end up on that layer.

PrizeScreenPrize builds each copy of a prize set, positions `obj`, calls `prize.SetData(prizeSet, i)`, and only then moves `obj` to the "UiPrizes" layer. The model the player sees is probably `prize._go`, which may not sit under `obj` or may be set up by `SetData`. Relayering `obj` would then leave that model, and any renderer on its children, on its original layer. The fix I'm making is to pass `prize._go` to `HelperMethods.ChangeLayer`, since that is the object the renderers hang from. Whether `ChangeLayer` walks the whole hierarchy still needs a look, because the nested case depends on it.

For the test I register "UiPrizes" as layer 8 and put a MeshRenderer on a "model" child of the Gnomes prefab. Then I open the prize screen and collect renderers under each of the first row's `_slotPositions`, inactive ones included. The test expects eight renderers, each on layer 8, and no exceptions.